The generated getters on Player for the polling-info enumerables (GetPollingInfosB through J, plus the first one) each copy the native return pointer into a second local and then pass that copy to the object pool. The null check reads the original local. The copy does nothing, adds noise to every accessor, and makes a reader wonder whether the two values could ever differ. I want these getters to read the returned pointer once and use that same value for the zero check and the pool lookup. Behaviour must stay exactly the same, including null for a zero pointer.

Each of these Player getters runs the same steps. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the object pointer, getting back num and an exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(exception). Next it copies num into num2. Finally it builds the result with a ternary: if num is zero it yields null, and otherwise it calls Il2CppObjectPool.Get on num2. The condition and the lookup read different locals that always hold the same value. Nothing writes to either one between the copy and the use.

The fix is to drop num2 and pass num straight to Il2CppObjectPool.Get. The generic argument stays the same, and so do the zero test and the ordering after RaiseExceptionIfNecessary. I could keep the copy and instead switch the condition to test num2. That would remove the mismatch a reader notices, but it keeps a local that has no purpose. Inlining is smaller and matches what the surrounding files are doing: the ControllerPollingEnumerator accessors drop cppPtr, the PollingSession ones drop intPtr2, and another file drops __result in favour of __retval.

Some things must not change. The explanatory comments in the first getter stay: that RaiseExceptionIfNecessary must run before num is used, and that a zero pointer becomes null rather than a wrapper around address zero. Those comments still describe the code correctly after the edit. The exception check must stay before any use of num, because num has no meaningful value when the native call threw. The null branch still keys on num being zero, so a zero return still gives null and never reaches the pool.

I need to apply this to every getter in the file, not just the first. The pattern repeats for the B, C, D, E, F, G, H, I and J variants, and the first method has the same copy with extra comments around it. The GetPollingInfos methods sit in two separate groups, with a gap between E and F. I should search the rest of the file for any remaining num2 so no accessor keeps the old form. A leftover would compile and behave correctly, but it would undo the cleanup. Other generated files in the project probably contain the same copy-then-use pattern. Those are outside this file, and I should check them separately instead of assuming they are already done.

There are no edge cases that change behaviour. The nint value is copied by value, so reading num instead of num2 sees exactly the same bits. The only observable paths are the same as before: an exception when the native call fails, null for a zero pointer, and otherwise a pooled wrapper of type Il2CppSystem.Collections.Generic.IEnumerable<ControllerPollingInfo>.

Tests should pin down that nothing changed. For each getter, a zero native return should give null, a non-zero pointer should give the pool's wrapper for that same pointer, and a native exception should surface before any wrapping happens. Running these through a real runtime may not be practical. At minimum the project should build, and the getters should return equivalent enumerables before and after the edit in whatever integration test already exercises polling.